RoomDynamicTabWindow no longer compiles. Several of its members are declared as overriding DynamicTabWindow, but the base class apparently offers nothing virtual for them to override. The affected members are InfoWindow, Room, Export2Excel, Export2Word, PrintReport, OpenYellowNote and ShowRoomLogWindow. Other windows in the project have the same problem. The class should build again with its behaviour unchanged. Menu commands and callers must still reach these implementations, and subclasses must still be able to specialise them.

Today RoomDynamicTabWindow marks InfoWindow, Room, Export2Excel, Export2Word, PrintReport, OpenYellowNote and ShowRoomLogWindow as override. Their bodies are self-contained. Room casts oRoom to AbstractRoom, and InfoWindow returns oInfoWindow. PrintReport prints nothing when oRoom is empty, and ShowRoomLogWindow delegates to oRoomManager. As far as I can tell, DynamicTabWindow does not declare matching virtual or abstract members, so the override modifiers have nothing to bind to and the compiler rejects the class. ExistingEquipmentView and DependentRFPListWindow fail the same way. Other windows fail for a related reason: typed objects such as oProject and oItem are passed where __Usual parameters are expected, and those need explicit Vulcan.__Usual.op_Implicit conversions.

I could add virtual declarations to DynamicTabWindow instead, but that widens the shared base for every window when only this class needs these members. Marking them new would also compile, but it closes the door on subclasses. Declaring each one virtual keeps the bodies and the ClipperCallingConvention attributes exactly as they are. It also lets classes derived from RoomDynamicTabWindow keep overriding Room or PrintReport. The base class still needs a look for any member with the same name. If one exists, virtual hides it with a warning, and a call through a DynamicTabWindow-typed reference would then reach the base version instead of these bodies.

A test should first pin down that the class compiles. It should then check that calling Room, InfoWindow, Export2Excel and PrintReport through a RoomDynamicTabWindow reference runs these implementations. PrintReport with an empty room should still print nothing. Late-bound sends by name, such as menu commands that invoke OpenYellowNote or ShowRoomLogWindow, should still dispatch here.